StockService keeps its own private copy of the list of order-part statuses that still hold stock until delivery, duplicating the list in OrderService. The two can drift apart, and then the stock report's booked quantity would disagree with order booking. Both should use one definition.

StockService declares a private OpenPartStatuses array (Booked, Scheduled, Rescheduled, Billed). It passes that array as the "open" parameter of the stock query, next to Delivered as "delivered", to compute BookedQuantity and AvailableQuantity. OrderService holds an identical private array, and builds BookedPartStatuses from it by adding Delivered. Nothing ties the two together. If a status is added to OrderService's set, the stock report keeps the old list and silently reports a different booked figure than the order side uses.

I'll make OrderService's array internal, drop StockService's copy, and reference OrderService.OpenPartStatuses. That keeps the status rules owned by the order code, where BookedPartStatuses already derives from them. The query parameters keep their names, so only the source of the values changes. I could have moved the list into a separate shared class, but OrderService is its natural owner. Because internal static readonly still lets the array elements be mutated from the same assembly, callers must only read it. A test should check that the stock report's booked quantity counts exactly the parts whose statuses OrderService treats as open.